The loan-contract handling screen loads the granted-loans table without the requested amounts (for the basic and the additional loan) and without the operator who accepted the application. Because of this, the form and any later processing cannot show or use what the borrower asked for, or who approved the application. The user wants these values available alongside the granted amounts and the operator who accepted the loan, so contracts can be reviewed in full.

In InitDatabase, tableK_Udzielone_pozyczki gets its column list from one comma-separated string passed to SetFields. CreateTable is then called, followed by a where filter on Rok and STATUS and an ordering by key or custom sort. The list already covers the loan purposes (CelPozyczkiPodstawowej, CelPozyczkiDodatkowej), the granted amounts (KwotaPozyczkiP, KwotaPozyczkiD), OperProwadzacy and OperAkceptPozyczke. It does not include the requested amounts or the operator who accepted the application. This table probably only exposes what SetFields names, so those columns cannot be read here even if the underlying table has them.

The fix is to extend that field string. KwotaWnioskowana and KwotaWnioskowanaDod go right after the two purpose fields, which keeps the requested amount next to its purpose. OperAkceptujacyWniosek goes between OperProwadzacy and OperAkceptPozyczke, following the application-then-loan order. I'm not adding a separate query, because every other column comes through this one list. The filter and the ordering don't depend on the new columns, so they stay as they are. I still need to check that these exact column names exist in the database. If code elsewhere reads fields by position instead of by name, inserting in the middle would shift the indexes, so that needs a look. A test should load a record and confirm the three new values come back populated, and that the existing fields such as SposobWyplaty and OperAkceptPozyczke still read correctly.